The map travel code in MapTravelSystem is hard to read because of one- and two-letter local names. In initRandonEncounter the encounter kind arrives as a parameter called v. The collider array from the proximity check is called t. The text built for the map-node popup is called n. The other map-related classes have the same habit.

I want these renamed to descriptive names so the code says what each value holds. Behaviour must not change at all: the same encounter handling, the same node detection, the same popup text. The goal is simply code that is easier to maintain.

This is a readability cleanup across the map scripts. In MapTravelSystem the three offenders are the parameter v of initRandonEncounter, the local t in the update path, and the local n in showMapNodeWindow. The update path stores the result of Physics.OverlapSphere around currentPlayerVehicle with radius 1.5f in t. initRandonEncounter compares v to "randomEnemy". showMapNodeWindow builds the popup string in n. None of these names tells a reader what the value is.

I'll rename v to encounterType, t to colliders, and n to info. These match what each value holds: the encounter kind, the colliders found near the vehicle, and the informational text handed to mapPopup.showText. I'm keeping initRandonEncounter's own name, misspelling included. Renaming a method risks breaking callers elsewhere, and possibly string-based references such as Invoke or inspector bindings, which I'd have to check first. Renaming locals carries no such risk, because nothing outside the method can see them; the parameter name is visible only to named-argument calls, and since initRandonEncounter is private, any such call would have to be inside MapTravelSystem.

The collider loops need care. In both branches of the showingMapWindow check, the loop exits early by assigning i = t.Length once a MapLeafNode is found. That assignment has to become i = colliders.Length in the same places, or the code won't compile. Rewriting those loops with break or foreach is tempting, but it is a behavioural rewrite, so I'm deliberately leaving the loop structure alone. The same goes for the shared counter i and for map being declared outside the loops.

In showMapNodeWindow I'll change every append to the string, including the difficulty labels, the equipment and gift percentage lines, and the "$ " reward line. Then the final showText call takes info. None of the literal text changes, so the popup reads exactly as before.

The other map scripts get matching renames in the same spirit. MapStrategyLayer's satellite creation and direction vector, WorldMap's icon-building loops, MapIcon's showIcon parameter, and OosTag's viewport math and initCam parameters all move to descriptive names. Parameter renames on public or internal methods, like showIcon and initCam, don't affect positional callers. C# does allow named arguments, though, so I should search for any call site that uses obj:, rectTransform: or camera: syntax.

For verification, no new logic needs testing; the point is that nothing observable changes. A check should confirm that a "randomEnemy" encounter still goes through the ambush roll. It should confirm that a stationary vehicle within the sphere of a MapLeafNode still sets currentMapNode and opens the window when onLine is true. It should also confirm that the popup text, difficulty label and reward lines read identically for a node with positive currentPower. A clean compile is the main guard against a missed occurrence.